Skin mask colours set on a skin item are lost: after saving and reopening a project, every item comes back with no mask colour. Blob-format projects open as ordinary projects. A project file that is not inside a folder of its own name still opens, and later saves go to a different place. There is also no way to open a project without message boxes, which blocks automated tests and background tools. Mask colours should survive save, reload, copy and reassignment, and misplaced or malformed projects should be refused cleanly.

Today `LoadProject` always builds a plain `SkinProject`, whatever the extension. `LoadCore` creates each item from only three things: the first two child nodes of the `Item` element (name and template) and the predefined flag. `Save` writes the same fields, and `Clone` and `Assign` copy the same fields. So a skin item's mask colours are never stored or copied. I want `SkinMaskColor` and `SkinMaskColor2` to travel along every path. The item factory gets both colours. The protected virtual overload keeps the container argument so subclasses can still override one method. A public overload without the container lets callers and tests build an item directly. I also add a public wrapper around `AddItem`.

For storage I write each colour as an optional element holding its `ToArgb()` integer, and only when the colour is not empty. Reading works like the predefined flag: a missing element gives `Color.Empty`. This matters because `Color.FromArgb(0)` is not `IsEmpty`. If I wrote empty colours as 0, they would come back as transparent black instead of "no mask". A value that is not a number makes `int.Parse` throw. I want that to fail the load the same way a bad `Predefined` value does through `bool.Parse`, which should surface as null from `LoadProject`.

`FileName` is always rebuilt as Location\Name\Name.ext. A project file in a folder with a different name would therefore load fine and then save somewhere else. I check this at load time instead of trying to adjust `Location` afterwards. The file name without its extension must match the parent folder name, compared without regard to case. I do this check before `LoadCore`. When it fails I show a localized message and return null. The new `interactive` flag controls whether the message is shown. The old single-argument overload passes true, so existing callers behave as before. Tests and tools can pass false. In the same spirit I pick `SkinBlobProject` when the extension equals its `ProjectExt`.

Two helpers support the start screen. `GetSkinCount` reads only the XML and counts `Item` nodes under a `SkinItems` root. It returns 0 for any other root or any error, so the UI can spot a big project before loading skins. A public method shows the "failed to load" message, so callers use the same wording. I also switch the path building to `Path.Combine`, and `Save` reuses `SkinLocation`. The service property is renamed from `DefautService` to `DefaultService`, so every other caller of the old name needs updating.

`Assign` currently calls `SkinManagerHelper.RenameContainer` for renamed items. The container registration should move into `SkinItem.Rename` instead, so that `Assign` only copies. I still need to check that `Rename` really does this, or renamed skins will lose their container. `Assign` also always cleared the predefined flag. I add an overload with `keepPredefined` so the flag can be kept when wanted. The old signature still clears it.

Tests should cover these cases. First, a new project saved to a temp folder, with a changed element colour and one mask colour set, loads back non-interactively with that mask colour, an empty second mask, and the element colour intact. Second, a file whose root is not `SkinItems` yields null. Third, a `Predefined` value that is not a bool yields null.